A few helpers in the AutopayAutogate namespace are harder to read than they should be. The random key and filename generators fill a throwaway one-byte buffer before doing the real work, and they use opaque names like `a`, `b` and `yt`. The certificate bytes are named as if they were a public key, even though they are loaded with a password. One `MacKeyGenerator` parameter is cased inconsistently. I'd like these cleaned up so the code says what it does, with no change to outputs, lengths or character sets.

Right now `RandomKeyGenerator` declares `char[] chars = new char[8]` and then overwrites it from the string "123456". It copies `size` into a spare variable `b`. It fills a one-byte `data` array through `GetNonZeroBytes`, throws that array away, and only then allocates a `size`-byte buffer and fills it again. Each byte of that second buffer picks a character by taking `yt % chars.Length`. `RandomFilenameGenerator` follows the same steps, with `size` 5 and a letter string. The first fill does nothing useful, and the existing comment admits the result is discarded. The names `a`, `b` and `yt` hide what each value is for.

I mean to collapse each generator to a single allocation of `size` bytes and a single `GetNonZeroBytes` call. The character table gets a descriptive name (`digits`, `letters`), the loop variable becomes `randomByte`, and the `StringBuilder` capacity comes straight from `size`. The character strings, the sizes 10 and 5, the non-zero byte source and the modulo mapping all stay as they are. That means output length and alphabet are unchanged. The stale comment about the discarded byte goes away, because the thing it describes no longer exists. The two generators are near-duplicates, and pulling them into a shared helper is tempting. I'm leaving that for now so this stays a rename-and-trim with an obvious equivalence, rather than a structural change that reviewers would have to reason about separately.

In `SecureDataGenerator`, the bytes from `Resource1.secure` are passed to the `X509Certificate2` constructor together with a password from `CertificatePassword`. So they are certificate data, not a bare public key, and I rename `publicKey` to `certificateData`. The constructor arguments and storage flags stay the same, so loading behaves exactly as before.

`MacKeyGenerator` has a parameter `TotalbeneficiaryAccounts` that breaks the camelCase of its siblings. I rename it to `totalBeneficiaryAccounts`. The concatenation order and the ASCII-then-SHA-512 path are untouched, so the hash for given inputs doesn't move. The one outside risk is a caller passing that argument by name, since C# named arguments would stop compiling. I still need to search the project for `TotalbeneficiaryAccounts:` before finishing. Positional callers are unaffected.

For tests, I want `RandomKeyGenerator` to return 10 characters, all drawn from "123456", across many calls. `RandomFilenameGenerator` should return 5 characters, all from its letter table. `MacKeyGenerator` with fixed inputs should still produce the same 128-character uppercase hex string it produced before the rename. A value captured from the current build is the right oracle for that. If the project already exercises `SecureDataGenerator` with a test certificate, that test should keep passing as-is, confirming the rename didn't alter certificate loading.